Under Mono, clicking a button cell such as "Toon" in the selection grid can break the grid. The handler opens a maintenance form, and saving it rebuilds the grid's columns. The grid then goes on to use a column that no longer exists. Today each screen has to work around this on its own. Instead, the grid control itself should make cell-click handlers safe, so that they can freely show forms and rebuild columns.

The grid derives from DataGridView. On Mono, CellClick is raised while the mouse-down is still being handled, and CellContentClick is raised during the mouse-up. A handler that opens a form and then rebuilds the columns returns to a grid that still holds the old column index, so it touches a column that is gone. The selection screen works around this with an `await Task.Yield()` before `OpenMaint`. That only helps that one screen, and it depends on how the async handler resumes. I'd rather fix it once in the grid and drop the yield there. The tests' mouse-down/mouse-up simulation probably belongs in a shared `KlikOpCel` helper.

My plan is to override `OnMouseDown` and set a flag around the base call. `OnCellClick` checks that flag. If it fires during the press, I store the event args and raise them from `OnMouseUp` through `BeginInvoke`, after the base mouse-up has finished. `OnCellContentClick` is always deferred with `BeginInvoke`. Keyboard-driven CellClick, which happens outside mouse-down, still goes through directly. The flag is reset in a `finally` block, so an exception can't leave it set. The stored click is cleared before it is posted, so it fires at most once. A test should click knToon with the mouse and check that the maintenance form opens and closes without a column error.